When the test helper starts the local update server on a background thread, it hands the port to Installation.ProxyPort right away, whether or not the server is accepting connections yet. Tests that download at once can race the server and fail intermittently. The helper should only continue once the server is reachable.

Today, when no port has been set yet, the setup picks a port with FreePort, starts UpdateServer.Main on a background thread and immediately assigns sPort to Installation.ProxyPort. Nothing waits for the listener to come up. A test like the new close test, which installs a served window and runs InitTable straight away, can therefore hit the port before the server binds it.

I plan to poll by opening a TcpClient to 127.0.0.1 on sPort, treating a SocketException as not ready. I will sleep 50 ms between tries and stop after a 10 second deadline so a broken server cannot hang the run. A real connect attempt seems better than a fixed sleep, and it needs no signalling hook inside UpdateServer. If the deadline passes, setup still goes on and the test fails on its own terms. The helper closes each probe connection at once, so the server probably sees a few empty connections, and that still needs a look to confirm it tolerates them.